For a bevel gear mesh, the pitch line velocity that the friction models (ISO/TR 14179) use as their speed is not taken at the bevel mean point. It should be |omega| times the first gear's mean pitch radius, the same way a cylindrical pair gives it, so that bevel friction losses come out right.

The bevel mesh class already overrides WGL for the ratio, but it probably inherits SGL, the pitch line velocity for a speed P of the first gear. That inherited value likely uses a cylindrical pitch radius instead of the mean pitch radius r_m1 = R_m sin delta_1 that the existing test already checks for the tangential force. I'll override SGL to return |P| times the mean pitch radius. I take it from the meshed gear design, picking EIGT or QIGT by whichever has RIV equal to ITGT, so the radius belongs to the mesh's first gear. I do this instead of recomputing it from the cone distance, because VJL is already the mean pitch radius, as QYU gives a cylindrical pair's. I take the absolute value so that a negative speed still gives a positive velocity.

In the test, beside the IBDT check, I assert that mesh.MFW.SGL at 1000 rpm (1000·π/30 rad/s) equals omega times meanConeDistance·sin(pinion.MFW.GQL), to 9 digits. This ties the velocity to the same mean radius that the force check uses.